The S-2200 admissions screen's test coverage has gaps. It does not cover generating S-2190 preliminary admissions and exporting them to XML. It also does not cover three grid behaviours: F4 writing the grid to a CSV in the temp folder, a caller opening the screen on a specific event, and a double-click on a grid row opening the communication summary panel for that event. These paths are used in practice. They should be covered by tests so a regression in any of them is caught.

The existing test class already drives f77ESOS2100CadInicialVinc through helpers like Gera, Conta, Sql, Mostra, Tecla and Clica. It exercises the dependents flow, where cmdDependentes opens a list whose third subitem carries the dependent's name. What is missing is coverage of the S-2190 generation path and of the grid interactions. I want one test that generates "S-2190 - Admissão Preliminar (geração)" with a certificate configured through CR77LibWS_eSocial.vCaminhoCertificado. It then checks that exactly one ESO_CAD_TRABALHADOR row has Evento = 'S-2190', selects the first list item on tab 0, and clicks cmdExportacao. The last message should start with "Arquivos XML gerados com sucesso em", and an S2190_<idEvento>.xml file should exist in PastaXml.

The second test covers how another screen opens this one. Rather than building the form directly, I go through PrivSoc30.AbreVinculo(2) and set CR_IdEvento before showing it, because that is the real entry point. After activation the grid row 1, column 6 should show the CPF 52998224725. Pressing F4 with the cursor on row 1, column 2 should write S2200.csv in HSIS.DiretorioTemp containing that CPF.

Double-clicking row 1 should open exactly one f77ESOPainelComunicacaoResumo, whose txResumo contains the idEvento. I use Single() so that a duplicate panel fails the test. Application.DoEvents calls are needed because activation and the double-click probably populate things asynchronously through the message loop. I close the generating form first, so the event-scoped form is the one under test, and I close the panel at the end so no open form leaks into other tests.